The GUI scripts are cluttered with explicit casts that add nothing. In the tap-and-hold hint script, the code casts `this` to `Component` just to call `SendMessage`. It casts `guiTexture` to `GUIElement` before every `HitTest`, and it casts each button texture to `Texture` when assigning it. These make simple show/hide and pressed-state logic hard to read. The same noise shows up in the zoom button, level-select, loading-screen and ball-restart scripts. The scripts should read like ordinary hand-written Unity code, and behaviour must stay exactly as it is today.

Each frame, `gui_ShowTapAndHold` checks the ball's x position against 43. Past that point it sends "hide" once. Behind it, and only when `flagStart` is set, it sends "show" once. `flagHiddenOnce` and `flagShownOnce` keep either message from repeating. After that comes a `while (Input.touchCount > 0)` block that always exits on its first pass. It looks at the phase of touch 0 and hit-tests it against the GUITexture with `myCamera`. On Began it swaps in `buttonTexturePressed`. It restores `buttonTexture` on Moved when the touch is outside, and on Ended or Canceled when the touch is inside. It also sets `flagWasPressed`, which this class never reads.

Every cast in this logic is an upcast or a no-op. `SendMessage` is a `Component` member, and a `MonoBehaviour` already inherits it, so `((Component)this)` only adds words. `HitTest(Vector2, Camera)` is declared on `GUIElement`, and `GUITexture` derives from it. That means the `((GUIElement)guiTexture)` wrappers resolve to the same call. The texture casts can go only if `buttonTexture` and `buttonTexturePressed` are declared as `Texture` or a subclass such as `Texture2D`. I still need to check those field declarations. If either one is typed as `Object`, that cast has to stay, or the file won't compile.

I'm keeping this to removing casts and nothing else. The loop-that-always-breaks is an obvious candidate for flattening into an if-chain. `flagWasPressed` could go too, since nothing here reads it. I'm not doing either. Both would move this cleanup from "provably identical" to "probably identical". The unread flag also still needs a search across the other scripts before anyone drops it. The hide/show threshold, the order of the phase checks, and which checks require a hit versus a miss all stay exactly as they are.

The same pattern runs through the other scripts, and I'll apply the same rule to them. `gui_Zoom` assigns its hover and idle textures without the `Texture` cast. `inputTouchAllLevels` and the loading-screen click handlers fold the declare-null-then-assign pair into a single initialised declaration. `BallRestart` uses plain numeric literals instead of `(float)` casts. The explicit casts on `Instantiate` and `Resources.Load` results are real downcasts and must stay. Since behaviour shouldn't change, the main check is that the project still compiles. A quick play-through should then confirm four things. The hint hides once when the ball passes x 43. It reappears once when the ball returns with `flagStart` set. Touching the hint swaps to the pressed texture. Dragging off it or releasing over it restores the normal texture.